The probe question's view model no longer lines up with the renamed Bluetooth adapter status values and the shared question view model. It should build again. It should still show the "Bluetooth unavailable" message when the adapter is off, unsupported or not permitted, and should still notify that the proposed answer changed.

When a probe operation has no status string, this view model checks the adapter status against `Off`, `NoBluetooth` and `NoPermissions`. If one matches, it shows `Probe_Bluetooth_Unavailable`. The related code now uses `Unauthorized`, `Unsupported` and `Unknown`, and the older spellings such as `Unauthorised` and `NotPermitted` are gone. So these references probably no longer resolve. The mapping is by meaning: off becomes `PoweredOff`, no Bluetooth becomes `Unsupported`, and no permissions becomes `Unauthorized`. The enum definition still needs a look to confirm that `PoweredOff` exists. The answer-clearing path also raises `nameof(_question.ProposedAnswer)`. The base `QuestionViewModel` keeps `_question` as a plain `QuestionareQuestion`, and that type may not have a `ProposedAnswer` member.

The `nameof` call produces the same string either way. Naming the view model's own `ProposedAnswer` is still clearer, and it does not depend on the question type. `Unknown` stays outside this check, unlike the similar check elsewhere, which is worth a look. A test should cover each of the three statuses with an empty operation status and expect the unavailable message.